The marketplace marks itself initialized and sets up shop status, but it never connects to the platform store. On iPhone and Android, purchases and restores therefore cannot happen. Once the marketplace is initialized, it should load the native store and react to the store's results.

Right now the init path sets _initialized and calls InitShopStatus, and nothing more. No platform store is loaded, and nothing listens for store events. I'll branch on Application.platform. On IPhonePlayer I subscribe to the IOSInAppPurchaseManager init, transaction and restore events, then call LoadStore on the ISN_Singleton instance. On Android I hook billing setup, purchase and consume through AndroidInAppPurchaseManager, then call LoadStore via SA_Singleton. I subscribe before calling LoadStore so that a quick callback is not missed. Other platforms skip the store entirely, which keeps editor and console runs working.

The handler methods (OnStoreKitInitComplete, OnTransactionComplete, OnRestoreComplete, OnBillingConnected, OnProductPurchased, OnProductConsumed) still need writing or checking. Static event subscriptions could pile up if init ran more than once. The _initialized flag is meant to prevent that, but I should confirm it guards the path. The tests run the host, the first of them with a platform option of Android, and reload the game for each run, so static state does not leak between runs. They should pin down that the menu and Buy More still work.